The generated wrappers that call `Inner.ProcessEvent` keep capturing its return value in locals that nothing reads. Examples are `__Local__ReturnValue__` in the wind directional source setters and `ret`, `func_result`, `_retParam0` or `_ =` elsewhere. This clutters the bindings and hides where a call's result actually comes from. In at least one getter, the value is read from the captured return instead of the output parameter. Every wrapper should make the call only for its effect and take any result from the output parameter. Behaviour, function names and parameters must stay the same.

In this class, SetMaximumGustAmount, SetMinimumGustAmount, SetRadius, SetSpeed, SetStrength and SetWindType all follow one pattern. Each stores the result of `Inner.ProcessEvent` in `__Local__ReturnValue__` and then returns void without touching it. The comment in SetMaximumGustAmount already says the return value is not used. The local is dead, and it suggests that the call's direct result matters when it does not.

The same pattern shows up across the bindings, in several forms. Some use named locals like `ret` and `func_result`, one uses `_retParam0`, and others use an explicit `_ =` discard. In UMovieSceneSubSection.GetSequence the captured direct result is cast to ObjectParam while the out parameter is thrown away. That is probably the wrong source, since the other getters read their result from the out parameter. I want every call site to follow one convention: call ProcessEvent as a statement, and get any function result only through the out parameter. That means GetSequence and CreateTemplateSequencePlayer should bind `func_result` to the out argument instead of the direct result. I'm also dropping the `_ =` discards rather than keeping them as the convention. A discard still implies there is something worth discarding, and it gets in the way if ProcessEvent's signature is tightened later. The `name:` named argument in UMediaComponent goes too, so all call sites read the same way.

For this file the change is only about where the result goes. The function names, the FloatParam arguments, and SetWindType's EnumParam with its 1-byte size all stay exactly as they are. The trailing arguments after each parameter list also stay as they are. I still need to search the rest of the project for any other ProcessEvent caller that assigns or discards the result, so that none is left on the old pattern.

A test should check that each setter still dispatches ProcessEvent with the same function name and the same parameter kinds and values. It should also check that GetSequence returns the object from the output parameter, and null when the engine writes zero. The build should have no unused-variable warnings at these call sites.